The local names in `RemoveDiacritics` (`text2`, `value`) don't say what they hold. That makes the Unicode handling harder to follow than it needs to be. Rename them to describe their roles, the decomposed string and each character in it. Behaviour must stay exactly the same.

`RemoveDiacritics` normalizes the input to FormD, walks each char and drops any whose Unicode category is `NonSpacingMark`. It appends the rest to a `StringBuilder` and recomposes the result with FormC. The logic is fine, but `text2` reads like a leftover second copy of `text` rather than the decomposed form. `value` hides that it is a single UTF-16 char being classified. I'll rename them `decomposed` and `character`. I won't restructure the method, for example into a LINQ `Where` over the string. That would turn a clarity fix into a behavioural and allocation change with nothing to show for it.

This is a pure rename inside the method, so the signature and the normalization forms stay untouched, and callers need no change. Edge cases such as surrogate pairs and combining marks are handled exactly as before. A test should pin that down. Accented input like "é" or "Ñ" should come back as "e" and "N". Plain ASCII should pass through unchanged. An empty string should return empty.